The metaclass factories for the Indy components, including TIdIRCServer, use unreadable hashed member names for the shared parent instance and for the constructor overloads. That makes the class hierarchy and construction paths hard to read and to call. They should use readable names that match the Delphi constructor Create and a plain shared instance accessor.

Right now MetaTIdIRCServer sets FClassParent to the parent metaclass's __nb235c1e93c71e7796b98d39c member, here on MetaTIdCmdTCPServer. It also overrides two factory methods named __n44d8890f883820620ec58307: one takes no argument and one takes an owner Component, and each returns a new TIdIRCServer. Where these names came from is unclear, but they mean nothing to a reader. The same names appear in every metaclass across the library. I'll rename the shared accessor to Instance and the factory overloads to Create, which mirrors the Delphi constructor they model. The bodies stay exactly as they are.

This can't be done one file at a time. Each override has to match its base virtual, and each FClassParent reference has to resolve. So the base metaclass declarations, all the sibling Meta classes (echo, ident, syslog, mapped port UDP, TLS client and the rest) and every call site need to change together. Overloads with extra parameters, such as the message part ones with default values, keep their parameter lists but are renamed to Create as well. A build is the main test: no override without a base method, and no dangling reference to the old names. A test should also check that Instance.Create(owner) returns a TIdIRCServer owned by that owner, and that the class parent chain still walks from MetaTIdIRCServer to MetaTIdCmdTCPServer.